The DropDownListPlusItem collection keeps item ownership badly. Calling Remove with an item that belongs to a different collection clears that item's Owner, even though it stays in its real collection. Assigning through either indexer never sets the new item's Owner. It also accepts null, an item already in a collection, or (through the object indexer) any object at all. A negative Insert index is not clamped the way an index past the end is. Ownership should stay correct in every case, matching the sibling collections, so that items are never shared between collections or left orphaned.

Today Remove runs ValidBind, sets item.Owner to null without any check, then calls ArrayList.Remove, which quietly ignores an item it does not hold. An item owned by another collection loses its Owner but stays in that other list, and the Insert guard against double-adding no longer protects it. I will clear Owner only when item.Owner == this. This fits the Owner invariant that Insert sets up, and it avoids a linear Contains scan, which the sibling collections use for the same rule.

The typed indexer setter has a similar gap. It clears the replaced item's Owner and stores the value, but never sets value.Owner, and it has no null or ownership check. I will throw ArgumentNullException for null and ArgumentException for an item that already has an Owner, with the same two messages Insert uses. Both checks run before the old item's Owner is touched, so a rejected assignment leaves the collection as it was. Only after that do I set value.Owner = this. One edge to note: assigning an item back into its own collection, even into its own slot, now throws. The object indexer duplicates the setter logic with no type check. Instead I will reject non-null values that are not DropDownListPlusItem and then delegate to the typed setter, which still calls ValidBind. A null passed here reaches the typed null check.

In Insert, I will clamp a negative index to 0 next to the existing clamp to Count, so negative means "first". The comment needs updating to match.

Tests should cover these cases:
- Insert(-1) places the item first.
- Insert past Count appends.
- Removing another collection's item keeps its Owner.
- Indexer assignment sets the new Owner and clears the old one.
- Owned or null values throw and leave state unchanged.
- A wrong type through the object indexer throws.